The ST expression substitution code carries two checks for whether text is entirely enclosed in one outer pair of parentheses, one spelled "Parenthesized" and one "Parenthesised". Keep a single check so that wrapping substituted expressions behaves the same everywhere and cannot drift apart.

Right now `substituteWrapped` substitutes the bindings into the text and then asks its own private `isWhollyParenthesized` whether the result is already wrapped. That helper requires a leading "(" and a trailing ")". It counts nesting depth across the text and returns false if the depth drops to zero before the last character. At the end it requires the depth to be back at zero. So "(a)+(b)" is treated as not wrapped and gets an extra pair of parentheses. "((a)+(b))" is returned unchanged.

I will delete this private copy and call the British-spelled `isWhollyParenthesised` instead. Before that, I still need to check that the helper follows the same rules: it must return early when the depth hits zero mid-text, treat "()" as wrapped, and reject unbalanced text. Otherwise wrapping changes silently. Neither version appears to skip parentheses inside string literals or comments, so I am not changing that. Tests should confirm that "(a)+(b)" and a bare identifier get wrapped, and that "((a)+(b))" and "(x)" come back untouched.